The activity stats page subscribes to its view model's property changes in the constructor and never unsubscribes. The view model is kept alive across navigations, so it holds old pages and keeps running their handlers. Each page should react only while it is on screen.

Right now the constructor casts BindingContext to ActivityStatsViewModel, hooks ViewModelPropertyChanged onto its PropertyChanged, and then calls ShowPanelForSelectedActivity. Nothing ever removes that handler. The view model outlives the page because the locator keeps it. So every page instance that gets created stays reachable through the event, and its async handler keeps firing whenever a property changes. That piles up leaked pages and repeated UI work on pages nobody can see.

I'll tie the subscription to visibility. OnAppearing subscribes before awaiting RefreshData, so changes raised during the refresh still reach the page. A new OnDisappearing override unsubscribes before calling the base. Unsubscribing in a finalizer or Dispose would not work, because the event itself keeps the page alive. The constructor keeps the initial ShowPanelForSelectedActivity call, so the first render is unchanged. If OnAppearing and OnDisappearing come in unbalanced pairs, a handler could be added twice, so it's worth probably confirming they always pair up on this platform. A test should navigate away and back, then raise a property change and check that it reaches only the visible page, and only once.